The game needs a way to restore the player's first book page. The saved state flags have no entry for this, so it cannot be recorded or checked. The show/hide reveal options also lack a gentler, slower fade, which the restored-page presentation should use.

States_t currently ends at prologue_game_complete = 354, and the values before it are spaced in even steps. I need a flag marking that book page 0 has been restored, so I'll add RESTORE_BOOKPAGE_0. I'm giving it 1000 rather than the next even number, which keeps it well clear of the story progression range so later story flags can still be slotted in after 354. That means adding a trailing comma after the old last member. Because these values are probably persisted in save data, existing members must keep their numbers, and the new one must not collide with any. A test should check that the new flag round-trips through save and load.

ShowHideRevealType has Instant, Fade, Slide, FadeSlide, Shrink and FadeShrink. I'm appending SlowFade at the end so the ordinals of the existing members don't shift, which matters if any of them are serialized by index. The code that switches on this enum still needs to be checked so SlowFade actually gets a longer fade duration instead of falling through to a default branch.